Before an existing traffic violation attachment type is saved, the check that compares it with its stored version should always read that single row straight from the database table by its entry ID. It should not depend on the general lookup used elsewhere, so that valid edits are not rejected with "The record was not found."

CheckRecordBeforePost currently gets the stored record by awaiting the class's own TrafficViolationAttachmentType(R.EntryID) lookup. It then requires exactly one result, or it throws "The record was not found.", and treats Records[0] as the state before the post. That lookup is the general-purpose fetch. It probably applies its own filtering, shaping or access rules, and those are not what a before-post comparison needs. When it returns nothing, or a changed row, the check fails or compares against the wrong data. I still need to look at what that method actually does.

Rather than change the shared lookup, which other callers may rely on, I will query [dbo].[TrafficViolationAttachmentType] directly with WHERE [EntryID] = the ID, run it through MyCode.Utils.V, and map it with DTO.TrafficViolationAttachmentType. I will format EntryID with CultureInfo.InvariantCulture so the SQL text does not depend on the server's locale. The null and Count != 1 guard stays the same. A test should show that an existing row is found and returned as stored, and that a missing ID still throws.